From a friend's row in the trade friends list, a player should be able to give that friend one of his own pieces as a gift. This should work from both the puzzle and the slingshot (windbell) exchange window. Today the trade panel only handles offering, answering or cancelling a swap, so this gift cannot be made. The wanted result: the player picks a piece of his own and taps Send. His count drops by one, and the friend's count rises on the friend's device. A second send to the same friend that day is refused. Click-through tests on two devices should cover this, and the slingshot swap too.

The trade panel decides which buttons to show from `_info.tradeType`. Trade appears for TradeStart, Accept and Refuse for TradeRecv, and Cancel for TradeSend. The own-piece button is interactable only when the type is TradeStart. A SendFriend entry therefore opens a panel with no action button and no way to pick a piece, so the gift cannot be made by clicks. I will reuse this panel rather than build a separate gift window, because it already holds the friend data, the piece images and the chooser. I add a Send button that is shown only for SendFriend and make the own-piece button interactable for it. The self button then opens the chooser with a Send source. In ChooseProp, the self side becomes anything that is not Friend, so the Send source lists the player's own pieces. If Send is pressed before a piece is chosen, it opens the chooser instead of sending. Otherwise it calls `SendFriendProp` on the trade manager with the friend's uid and the chosen piece.

On the test side, the player's `OpenPuzzle` currently opens the activity center's inner list itself. The same steps will be needed for the slingshot, so I will call the shared `Tests.Meta.Activities.OpenInner` instead. The second player's helper only opens `pic`. I will generalise it to take the inner button's id so the same retry loop works for `slingshot`. That loop taps the switch again when a rebuilt activity center leaves the list shut. The friend-row lookup, which matches the row by the first three letters of the nick, is currently inline in the puzzle trade test. I will pull it out so that both Trade and Send can use it.

I will extend the puzzle test after the refused trade, while the friend is looking at his puzzle. First I wait until his device shows the current count on the second piece. Then the player sends that piece. The test should check that the player's count falls back to the earlier value and the friend's rises, both in the server world and as text on the friend's device. A second send, of another piece, must bring up the top tip whose text is the error message for `E_PIC_SEND_PIC_LIMIT`, and both counts for that piece must stay the same. Polling the friend's text needs a small wait loop that compares the whole `path  "text"` line.

The slingshot test begins with the player holding two of piece 1 and Anna holding one of piece 4. Anna opens her exchange window, and the player sends piece 1 from the exchange window's trade button. His count goes to 1, hers to 1, and her device shows "1". On the second send the panel probably stays open with no tip I can rely on. So I check that the panel does not close within a short real-time window and that the counts are unchanged.

Next the player offers his piece 1 for her piece 4. The offer should appear as a slingshot trade in the world, and his piece should be held back at zero. Anna finds the received-trade row in her windbell messages and accepts it. After that, the world has no slingshot trade, the counts are 0/1 for the player and 2/0 for Anna, and his exchange window shows piece 4. The test ends by exiting the windbell and waiting for the camera to return to play, so that later tests start clean.

Other parts still need a look. The test server world has to record sends, apply the daily per-friend limit and carry slingshot trades, and `TradeSystemMgr` needs `SendFriendProp` and the new chooser source. The panel prefab also needs the Send button wired to the new field.